When the reader list passed to WaitFor is empty, the call spins forever on Linux, where pcsc-lite returns immediately for a wait with no readers. It should instead fail at once with a clear "no readers available" result, so that callers can react and do not hang.

WaitFor builds one ReaderState per entry in readers and then loops, waiting for the cards to become present or absent. With an empty array, pcsc-lite answers the status-change wait straight away. The loop's condition is probably never met, so it keeps calling again and never returns. The timeout does not save us either, because each call comes back before it can run out. The cleanest fix is a guard at the top of WaitFor: if readers.Length is 0, return early before allocating states or touching the native call.

For the return value I want the standard PC/SC code, SCARD_E_NO_READERS_AVAILABLE (0x8010002E), defined next to SCARD_E_TIMEOUT. That way callers that already check for PC/SC error codes can tell "no readers" apart from a timeout. I am not using SCARD_E_TIMEOUT, because it would hide the real reason. Callers that treat any nonzero result as failure still need a look. A test should call WaitFor with an empty array and assert that it returns this code without blocking, for both values of present.